The document-settings format picker opens as the generic "view all formats" gallery and edits the current format in the custom-image-size editor mode. That misrepresents what the user is doing. Resizing an existing document should get a picker and editor behaviour made for resizing, so the right options show up.

When the format picker popup is opened from document settings, the code builds a `GalleryFormatPickerDataSource` with `FormatPickerType.ViewAllFormat`. It then seeds the picker with the current document format from `_documentSettingsDataSource.GetDocumentFormat()`, placed as a custom entry at index 0 using `FormatEditorMode.CustomImageSize`. Both values describe other contexts: browsing all formats, and editing a custom image size. Neither describes resizing the open document, so the gallery and the editor can't tailor themselves to this entry point. I want to pass `FormatPickerType.DocSetting` and `FormatEditorMode.FormatEditorModeDocumentResize` here instead.

The home-view callers have the same problem. They currently construct the data source with `FormatPickerType.CustomFormatEditor`, and they should use `FormatPickerType.HomeView` while keeping `FormatEditorModeCreate`. I need to check that the enum members exist and that the data source and editor handle them. Otherwise the new values may fall back to defaults. A test should confirm that the document-settings popup comes up in resize mode with the current format at index 0.